Several file helpers hard-code the data folder name "DRAVATRO_ERG" or build paths by joining strings with backslashes. The computer-name file is therefore read from a fixed relative path, not the configured data path. Listing a folder and creating a subfolder assume Windows separators. Every data file should come from the single configured data path. Listing a folder should return bare file names, and creating a subfolder should not depend on the separator style.

Today `VorhandeneDateien` passes `sPfad` straight to `IO.Directory.GetFiles`. It then splits each returned path on a literal backslash and takes the last piece as the bare name. If the runtime's separator is not a backslash, the split never cuts and the whole path comes back as the "name". `SComputerLesen` looks for "DRAVATRO_ERG\DRAVATRO\computer.txt", ignoring `SDatenpfad`, so changing the global data path would not move it. The folder-creation helper joins `sPfad & "\" & sName` by hand.

My plan is to normalise backslashes in the incoming search path to `IO.Path.DirectorySeparatorChar` and split on that same character, so splitting matches what `GetFiles` returns. I keep the existing Split/UBound structure and don't switch to `Path.GetFileName`, to stay close to the current code. The computer file path becomes `SDatenpfad & "\DRAVATRO\computer.txt"`, the same pattern other places in the project are moving to. `SDatenpfad` itself now gets an explicit ".\" prefix, and the copy targets and the camera version file also stop hard-coding the folder. For folder creation, `IO.Path.Combine` handles a trailing separator on `sPfad` without doubling it. One caveat is that a rooted `sName` makes Combine return `sName` alone; the callers should probably be checked for that.

On Windows the separator replacement does nothing, so behaviour there stays the same. A test should check that listing a folder yields only bare names, that `SComputerLesen` finds computer.txt under `SDatenpfad`, and that creating an existing subfolder still returns True and leaves the folder untouched.